On startup the game always falls back to the guest user, even when info.dat records a different user, so the last user's save is never restored. Switching users can also keep the previous user's data when the new user's save is missing or unreadable.

Right now the constructor sets fileKeyPath but never reads the file. That leaves fileKey null, so it always takes the branch that calls switchUser(GUEST_KEY), and that branch then overwrites info.dat with the guest hash. I want to call readFileKey when the file exists, before the null check, so a stored hash flows into the else branch. The guest fallback then remains only for a missing or unreadable info.dat. Presumably readFileKey leaves fileKey null when it fails, but I still need to check that it does not throw.

In switchUser, reloadData runs while the old userData is still set. If the new user's save cannot be loaded, the old user's data probably carries over. Clearing userData before reloadData lets the new user start from defaults instead. A test should check that a restart restores the stored user, and that switching to a user with no save does not show the previous user's values.